The snooker ball-spin script still routes every string join through a Boo runtime helper, takes string lengths through a UnityScript extension, and casts list entries through a Boo coercion call. That ties this script, and the project, to the Boo runtime assembly, which we want to drop. It also makes simple text building hard to read. The script should use plain C# string handling instead. The room polling, message sending and logout flows must behave exactly as they do now: same form fields, same URLs, same chat log text, same disconnect behaviour.

Right now the room-polling coroutine, Logout and SendMsg build every piece of text with Boo.Lang.Runtime.RuntimeServices.op_Addition. That covers the ajx_name field from GUIQuabetix.status and GUIQuabetix.username, the aroom.php and login.php URLs from GUIQuabetix.servername, the "Ball position from", "Stop Game from" and "Send Message from" search strings, and every append to GUINavegation.chatLog. The peoplelist and texto parsing loops use UnityScript.Lang.Extensions.get_length for their "> 1" end checks. The loop over the people array fetches each entry as an object and passes it through RuntimeServices.Coerce when it is not already a string.

None of this needs the Boo runtime. Every operand is a string, or a string joined with something C# can concatenate, so plain + does the same job. The string's own Length property does the same as get_length. The "using Boo.Lang.Runtime" directive is also going away in at least one other script. Once no code calls these helpers, the Boo reference can go, so I want every call site replaced rather than leaving a wrapper that forwards to them.

Nested op_Addition calls flatten into left-to-right + chains with the same operand order, so the text comes out the same. One place needs care: the chat line for an incoming message pads the opponent name with eight spaces and then takes Substring(0, 8). In the nested form the padding happens first, and with + I have to wrap GUIQuabetix.opponent + "        " in parentheses before calling Substring. Without them, Substring would apply to the spaces literal alone, and the name would not be padded or truncated to eight characters. The remaining string-plus-string chains keep their meaning under C# precedence.

On the cast: the people array only ever gets Push calls with texto.Substring(...) results, so every entry is a string and (string)people[i] is enough. If something else ever pushed a non-string, the direct cast would throw where Coerce might have converted it. Given the only writer, I accept that. On nulls: C# treats a null operand in string + as empty. The Boo helper probably did the same for strings, but I should confirm that if any of the GUIQuabetix fields can be null at the moment these run. For status especially, I should check that the field is a string, or at least that + with username still yields the text the server expects.

I am leaving the rest of the script's structure alone. UnityScript.Lang.Array, people.length, people.Push and UnityScript.Lang.UnityBuiltins.parseInt and parseFloat stay, because this task is only about the Boo runtime. Dropping UnityScript.Lang would be a separate job. Other scripts probably contain the same op_Addition, get_length and Coerce patterns, and they need the same treatment before the assembly reference can go. I still need to look through them, and the file that loses the using directive must not still call those helpers unqualified.

A test should pin down the exact text. It should check the ajx_name form value and the aroom.php and login.php URLs. It should check the chat log lines for a room error, the opponent going offline after disconncounter passes 3, game termination, and an incoming message. For the message case, the opponent name should come out padded or truncated to eight characters, followed by ": ". The parsing loops must still end when the remaining string drops to a single character. A Ball position message with more than sixteen space-separated parts must still move the ball at the parsed index.